Several form tests repeat the same steps to reach an object for editing: switch to the fifth tab (index 4), pick the first entry in the cbb_SN combo box, then pick an entry in cbb_ObjectName. The copies live in more than one test file, and some of them are in a different order. This makes the tests noisy and easy to get subtly wrong. I want a single shared way to select the object at a given position, reused by every test that needs it, so each test states only what it actually checks.

The content test, the password test, and the coordinate and serial-number tests in another test class all spell out the same steps. Each calls ShowTab(form, 4), sets cbb_SN to index 0, and sets cbb_ObjectName to some index. They pick index 1 for the second object, or 0 in the serial-number case. The content test splits this up: it selects the SN, asserts the object-name list is "SN", "TXT", "01", "11", and only then picks index 1. I'll add an internal static helper next to ShowTab and OpenWithJobOnBoth that takes the form and an object index. The other test class already calls FormTests.ShowTab and FormTests.OpenWithJobOnBoth, so it can use the helper directly.

The helper always picks SN index 0, because every current caller does. I won't add an SN parameter until some test needs one. In the content test, the item-list assertion now runs after the selection. That is fine, because the list is filled when the SN changes, and picking an object should not change the items.

The password test is the subtle one. Today it enables the password and sets m_strPsw and m_listPswContent before touching the combo boxes. With the helper, the object is selected first and the password fields are set afterwards. That is probably harmless, since the check should only matter when tb_strContent is edited or applied. Still, the test has to keep pinning it down: the Form3 prompt must appear, and a bad password must still be rejected. The coordinate and serial-number tests should keep their assertions on tb_XCoor/tb_YCoor and on applying with tb_Inc/tb_MaxSN unchanged.